Some device names are cut short when the GUI starts. A name that ends in one of the letters of "_GUI.xml", such as "IQSxml_GUI.xml", becomes "IQS", so the wrong XML file is looked up. This happens whether the device is picked from the combo box or loaded from a file. The device name should lose only the "_GUI.xml" ending, and picking from the combo box should use the item's visible text. Each docked pane built from the layout XML should also carry a stable identifier matching its region name, so the panes can be told apart.

Both StartGUIButton_Click and LoadXMLButton_Click build the device name with TrimEnd and the characters of "_GUI.xml". TrimEnd treats that array as a set of characters, not as one suffix. It keeps stripping trailing characters while they are any of _, G, U, I, ., x, m or l. The existing comment already admits this: "IQSxml_GUI.xml" becomes "IQS". That bad name then goes into XMLDataPath + DeviceName + "_GUI.xml", so the load points at a file that does not exist. In StartGUIButton_Click the source string is also shaky. It calls DeviceCombo.SelectedValue.ToString(). If the combo holds ComboBoxItem entries and no SelectedValuePath is set, that probably yields the item's type-qualified text rather than the plain file name. I will read ((ComboBoxItem)SelectedItem).Content instead. That cast assumes every entry is a ComboBoxItem, which I still need to check wherever the combo is filled.

Since the same logic is needed in both handlers, I want one small static helper rather than two inline copies. It checks the name with an ordinal EndsWith against the suffix string, and if it matches, takes a Substring that drops exactly that many characters. Ordinal comparison fits because these are file names and culture rules should not apply. When a name does not end in the suffix, the helper falls back to the same TrimEnd call as before, so those names come out as they do now. Both callers already build charsP, so the helper takes that array and turns it back into a string. I will rewrite the comment to describe the whole-suffix behaviour, keeping "ABC_GUI.xml" giving "ABC" and "IQSxml_GUI.xml" giving "IQSxml" as the examples.

Separately, StartGUI creates the docked panes (bar, scope and the per-child ele) and gives their content a Prism region name, but never sets ContentId on the panes. These are probably AvalonDock anchorables, where ContentId is what identifies a pane, for example when saving or restoring a layout. Without it, the panes are indistinguishable. I will set ContentId to the same region string each pane's content already uses: "BarRegion", "ScopeRegion", and the Content attribute for the generic case. That keeps the identifier and the region name in step.

Tests should pin these cases down. "ABC_GUI.xml" and "IQSxml_GUI.xml" should give "ABC" and "IQSxml". A name that is exactly "_GUI.xml" should give an empty string. A name with no suffix should match what TrimEnd gives for it today. Selecting a combo entry should produce the plain file name rather than a type-prefixed string. After StartGUI runs, each created pane's ContentId should equal its region name.